The enemy attack class is hard to read. It spells out the full namespace on its own enum types even though it already sits inside that namespace. It writes `System.Random` in full. In the Flex branch of `SelectAttack`, the variable holding the spread between maximum and minimum attack is called `num`, which says nothing about what it holds. Similar opaque names (`flag`, `num`, `array`) are being cleaned up in other files at the same time. I want this class to read plainly, with meaningful names, and with no change to how attacks are built or chosen.

`EnemyAttack` lives in `namespace QuizGameBase`, yet every use of `AttackLevel` and `FlexType` is written as `QuizGameBase.AttackLevel` and `QuizGameBase.FlexType`. That covers the fields, the `IsEnable` property, both constructors and the three branches of `SelectAttack`. Inside the namespace the short names resolve to the same types, so the prefix is only noise. I'm dropping it everywhere in the class. One thing needs a look: `EnemyAttack` must not declare a nested type with either of those names, because that would change what the short name binds to.

`System.Random` becomes `Random`. That only compiles if the file has `using System;` and nothing in `QuizGameBase` defines its own `Random`, so I'll check both before trusting the shorter form. In the Flex branch, `num` holds `_MaxAttack - _MinAttack`, and I'm renaming it `range`. The comment above it names that variable, so it has to change with it or it will point at something that no longer exists.

Behaviour must stay exactly as it is. `SelectAttack` still sets `_NowAttack` to `_MaxAttack` for Fixed. For Flex it still adds `random.Next(range)` to `_MinAttack`, with a fresh `Random` built on each call. The Shift branch is left alone. The existing comments about the Flex result range and the per-call seeding stay accurate, because the arithmetic doesn't change. Whether the maximum should ever be reachable is a separate question from this readability work.

The other files get the same kind of treatment: `flag` becomes `blOnButton`, `blSatisfied` or `blEquipped`, and `num`/`array` become `row`, `equippedIds` and `equippedSlot`. For the tests, I'd pin the following:
- The default constructor leaves `IsEnable` at `NotRegistry`.
- The parameterized constructor sets `AttackOK`.
- Fixed always yields Max.
- Flex with Max equal to Min yields Min.
- Flex with Max above Min stays between Min and Max-1.
- Shift with Min 10, Max 30 and step 10 produces 10, 20, then 10.